The loading dialog's percentage text reacts only to OnLoading progress messages. It does not respond when the player starts or finishes loading. The percent display should appear when player loading begins and go away when it ends. That way users see progress only while it is meaningful.

In Awake, the dialog registers one handler with the ZionMessageCenter singleton: UpdateLoadingPercent for ZionMessageFormat.OnLoading. Registering there means progress messages update the text even before the dialog is shown. Nothing ties the percentage's visibility to when the player actually starts and stops loading. It keeps whatever state it had, even outside a player load. I want that visibility driven by the player's own loading events, OnPlayerStartLoading and OnPlayerEndLoading.

I'll register these two handlers in Awake beside the OnLoading one, for the same reason: they should work even before ShowLoading runs. I could instead toggle visibility inside ShowLoading or in UpdateLoadingPercent. That would couple it to dialog display or to the first progress message, not to the actual start and end of player loading. The new ShowPercent and HidePercent handlers need to exist with the handler signature, which probably matches UpdateLoadingPercent's message-type and dictionary parameters. It is worth checking whether the handlers are ever removed on destroy. A test should send the start and end messages and confirm the percent text shows and hides.